The array built by `GetInfoValues` is filled using hard-coded slot numbers from 1 to 7. These slots only line up with the label definitions by convention. If the label order changes, or a label is added, values quietly land under the wrong label. The values should be placed by label identity so the info display stays correct.

`GetInfoValues` allocates an array sized to `Tables.DefineLabels.Count` and fills slots 1 through 7 with literal indices. Size and last-write time come from `FileInfo`, or "-" when `PathFile` is empty. Project name, user, map version, tool version and board compatibility come from properties. Slot 0 is never assigned here. The literals encode an assumed ordering of the labels that nothing enforces, so reordering the label enum or table would misplace values with no error.

I'll index through the `ID_Label` enum instead: Size, Last_Write_Time, Project_Name, User, Map_Version, Tool_Version and Board_Compatibility, each cast to int. That ties each value to its label name rather than a magic number. I still need to check that those enum members actually have the ordinals 1 through 7 today, so output is unchanged. I also need to check that `DefineLabels.Count` covers the largest one, or the write falls out of range. The "-" fallback and the untouched slot 0 stay as they are. A test should assert that each returned element matches its property at the enum-derived index, both with and without a file path.